The intro and loading screen drawing code is hard to follow because its local variables have opaque names. Names like ldif, ldif1, lS and lColour2 say nothing about what they hold. In fact they are a fade-in alpha for the orange overlay, a fade-out alpha for the loading overlay, an alpha for the "You look 5-star to me!" text, and a solid background colour. I want these locals renamed so each name says what the value means. Someone reading or tuning the fades should not have to trace the arithmetic. Rendering behaviour must stay exactly the same.

The drawing switch builds several colours from small integer values that it computes inline. In the eState.None branch, ldif is mUpdates * 2, clamped to 0–255. It becomes the alpha of an orange (255, 200, 100) full-screen rectangle, so the overlay fades in. Further down, lColour2 is the same orange at full alpha and is drawn as the backdrop before DrawLoadingAvatars. After that, ldif1 is mnTotalIntroUpdates - mUpdates, clamped the same way and forced to 255 while mGame.mAvatarRatings.mLoadRequested is set. It feeds lLoadingColour, so the overlay fades out. Finally, lS is mUpdates - 600, capped at 255 only on the top side. It becomes the alpha of the intro line's colour, and that line is drawn only when mUpdates > 600.

Nothing here is broken. The trouble is that the names hide intent. ldif and ldif1 look like two versions of the same thing, but one fades in and the other fades out. lS and lColour2 give no hint at all. The comment about the overlay fading out over the last 255 updates is the only clue, and it sits above a variable whose name doesn't match it.

I'll rename by role: lFadeInAlpha, lFadeOutAlpha, lTextAlpha and lBackgroundColour. I thought about pulling the clamp-to-byte logic into a helper, since the same pattern appears twice. But the text alpha clamps only the upper bound, and the fade-out one has an override after its clamp. A helper would either blur those differences or need parameters, and the request is purely about readability with no behaviour change. Plain renames keep the edit mechanical and easy to review. I'm leaving lLoadingColour, lIntroColour and lTemp alone. The first two already say what they are. lTemp is reused for a second, unrelated white colour, and renaming it would mean splitting it, which is a separate change.

Each variable is local to its block, so no other code refers to these names. The main risk is a missed occurrence, and the compiler would catch that as an undeclared identifier. I also have to keep the casts to byte, the clamp order and the mLoadRequested override exactly as they are. The trial-mode branch between the fade-out clamp and the colour construction doesn't use the renamed variable, so it needs no edits.

On edge cases: the fade-in clamp still matters when mUpdates is large. The fade-out lower clamp matters once mUpdates passes mnTotalIntroUpdates. The text alpha has no lower clamp, but that is fine because the block only runs when mUpdates exceeds 600, so the value is always positive. None of this changes with the rename.

A test can't easily observe local names, so verification is behavioural. The intro should render identically before and after. That means checking the orange overlay alpha at a few mUpdates values (0, mid, past 127), the fade-out alpha near mnTotalIntroUpdates and while a load is requested, and the text alpha just past 600 and after 855. A clean build is the real check that every reference was updated.